The main application window no longer builds against the current shared libraries. The connection-state, application-code, application-type and user-group values it checks have been renamed there. The Configurazione, TracciatiTeste, GestioneBilancioForm and GestioneRettificato windows now expect the user's language when they are created. Derived main windows also need a way to be constructed without supplying a language, keeping the thread's current culture. The window should compile again, keep behaving as before for login, title, company list and settings saving, and open its child windows in the user's language.

AppMain checks the global connection state in two places: when it loads, before reading application and user configuration, and in AppMain_Closed, before writing user settings back through SetUserConfig. Both checks compare against EnvConnState.Correct. It sets the window title by choosing between EnvCodApp and EnvTypeApp members spelled Consolidato, BilancioConsilidato and XBRLBilancioConsilidato. CaricaContesto loads the unfiltered company list when the user's group is UserGroup.SysAdmin. None of these names match what the shared types expose now. Sibling forms such as Configurazione, SelezionaBackupDB and the period selector compare EnvConnState with ConnectionState.Open, and the Aziende form uses UserGroup.Administrators.

The fix for this file is to follow the library's current names, not to add aliases for the old ones. EnvConnState.Correct becomes ConnectionState.Open. The consolidation code and types become APP_CONSOLIDATO, APP_CONSOLIDATO_BILANCIO and APP_CONSOLIDATO_SITO, each still mapped to the same resource string (Titolo_Consolidato, Titolo_Consolidato_Bilancio, Titolo_Consolidato_Sito). The all-companies branch becomes UserGroup.Administrators. I need to be careful that the mapping is one-to-one. Only Administrators should get the unfiltered Aziende list; every other group must keep going through the constructor that takes UserID. The comment there still says SysAdmin, so it is worth checking against the group name. The type Select Case has no Case Else, so an unmatched type still leaves the title untouched.

The child windows F3 creates (Configurazione), plus those from F9, F23 and F26, now take a language argument, probably so they can set their culture before InitializeComponent. I pass AppEnv.EnvLanguage to each one, since AppEnv is already the source of the session state they receive right after construction. Other forms opened from this class may have the same requirement. Any that still use a parameterless New need a look, so that the whole menu opens in one language.

AppMain already has a constructor that takes a parameter and calls InitializeComponent. Derived main windows call a parameterless New, and that no longer exists once the parameterised one is the only constructor. I add a public parameterless New that delegates with Nothing. I assume the existing constructor treats Nothing as "leave the thread culture alone", which is what derived windows want. That should be confirmed in its body, so it does not dereference the argument. Delegating keeps a single initialization path and avoids duplicating InitializeComponent. This is better than making the parameter Optional, which would change the signature other callers bind to.

Edge cases: the load and close checks still require an open connection and a login state other than AppClose, so closing after a failed login must still skip SetUserConfig. Because these conditions use And rather than AndAlso, both operands are evaluated, as before. If EnvLanguage is unset when a child window opens, that window receives Nothing. That probably means it falls back to the current culture, but it needs checking in those forms.

A test should pin down several things. A derived main window built with the parameterless constructor must keep the thread culture unchanged. Configurazione, TracciatiTeste, GestioneBilancioForm and GestioneRettificato must receive AppEnv.EnvLanguage. The title must follow each of the three consolidation types. Administrators must get the unfiltered company list while other groups get the UserID-filtered one. Finally, closing must save user settings only when the connection is ConnectionState.Open and the login state is not AppClose.